The data-type enum has drifted into a set of inconsistent member names: NUMBER, Number, Num, Double, Float, DOUBLE for numbers, and DATETIME, Date, DATE for dates. Callers in different modules spell the same kind differently. One canonical naming is wanted everywhere, so the code reads consistently and builds against a single enum.

In this Qlik query executor, MemberCaptionToObject switches on the data type. It parses DataTypes.NUMBER with double.TryParse under the invariant culture, and DataTypes.DATETIME with DateTime.TryParse. Anything else falls to the base method. Elsewhere the same concepts are spelled Number, Num, Double, Float, DOUBLE, Date and DATE, and Bool versus Boolean. The enum is being settled on Numeric, DateTime and Boolean, so every reference needs to use those names or it stops compiling. I keep the parsing logic exactly as it is and only rename the case labels to Numeric and DateTime. Adding aliases or extra enum members would keep the inconsistency alive.

Other modules need the same rename: the Vue controller, Britevio, Analysis Services, Tabular captions, OData, the query comparers, and the other Qlik executor. Any remaining files that use old names probably need a look too. A test should check that a numeric caption still parses to a double, that a date caption parses to a DateTime, and that an unparseable value still falls through to base.